The menu tests check two things through engine internals instead of what the game itself shows. They assert that the engine's collected exceptions list is empty, and they assert which level index is loaded. The game, online and in-game tests use the same two checks. I want these tests to confirm the same facts from what a run actually produces. A test should still fail when any message method or coroutine throws, and should still tell the splash scene apart from the menu scene. The tests should not depend on bookkeeping the engine keeps only so that tests can read it.

Right now most menu tests end with Assert.Empty(Engine.Exceptions), which reads a list the engine fills when a handler throws. The test that presses OK on the maintenance notice checks that Engine.LoadedLevel is 0, meaning the game went back to the splash. The other test classes use the same two checks. That ties every suite to two engine members that exist mainly for the tests. I would rather drop that dependency and check what a player or a log reader would see.

For exceptions, the engine already writes each one to the console as "TypeName: message". There is a shared base class, ConsoleLog, that captures console output into a log and restores the original writer afterwards. I am adding a protected NoExceptionLogged helper to it. The helper asserts that no line of the captured log starts with a word ending in "Exception: ". MenuTests and GameTests will derive from ConsoleLog, and each Assert.Empty(Engine.Exceptions) becomes a call to the helper. The class with the push and Facebook tests gets the same swap. I prefer one named helper over repeating a regex in every test, so that if the log format changes, only one place needs updating.

The pattern has edge cases I need to keep in mind. It uses multiline mode and anchors at the start of a line, so an exception message quoted in the middle of some other line will not trip it. It expects the type name as \w+ with no dots. If the engine ever logs a full name like a namespaced System exception, the regex would miss it. The comment on the helper records the format it relies on. Also, a type whose name does not end in "Exception" would not be caught. A game log line that happens to start with "SomethingException: " would fail a test, but that seems unlikely and acceptable.

For the level checks, I look at the scene contents instead of the index. Scene 0 is the splash, and it carries the AnimatorEndLoadLevel animation event. So after ClickOKNotif and a frame, exactly one active AnimatorEndLoadLevel means we are back at the splash. Scene 1's menu has a MainMenuView, so the in-game return to the menu checks for a single MainMenuView. In the online entry test, the LoadedLevel lines are redundant, because the test goes on to read the menu's header and message. I can simply drop them there.

Each converted test still has to end on its no-exception check. The tests that capture the log must keep doing so while the game runs, or the helper would pass vacuously. The remaining uses in the other test files need the same conversion. Whether the engine keeps Exceptions and LoadedLevel at all is a separate question, which I still need to check in the rest of the project.